A radio whose raw value is 0 currently shows 0.0 in the UI, whatever its offset and zoom. It should show (0 - offset) / zoom like any other raw value. Comparing two radio properties should also reliably use their raw values, so calibration displays and checks stay consistent.

Today RadioProperty.UIValue returns 0.0 as a special case when the raw value is 0 and applies (value - offset) / zoom otherwise. With offset 5 and zoom 2 that gives a jump: raw 0 shows 0.0 while raw 1 shows -2.0. I drop the special case so raw 0 yields -2.5. Its Equals is declared to take a Property, so a call with two RadioProperty values probably does not bind to it as intended. I retype the parameter to RadioProperty, keeping the null-returns-false rule and comparing only Value. The related Clear code also needs to reset radioCalibrates and sensorErrorInfo.

The test I extend should pin three things. First, new RadioProperty(-400, 400, 0, 2, 5).UIValue equals -2.5. Second, the throttle property equals a freshly built RadioProperty with raw 30, zoom -4 and offset 0. Third, throttle and elevator compare unequal, which assumes their raw values differ in the fixture.